The main form's entity and hyperlink handling no longer lines up with the shared enum definitions that the rest of the UI and data layers now use. This file still refers to the old names: EntityTypeID.gDNA, FindOwnerOptions.Public and IncludePrivate, and HyperlinkActionType.GotoLocationSample, EditSample and OpenBatchOptionsHidden. It also keeps a C1Report import it no longer needs. The file should use the current names so the project builds again. DNA batches, location and sample links, and links in the find list must keep working as before. Vector and plasmid stock views should still honour the owner filter.

Right now this part of the form switches on EntityTypeID.gDNA when reloading or opening a batch, and LoadDNA fetches through EntityManager.GetSingle with the same member. For the vector and plasmid stock managers, the owner combo maps ID 0 to FindOwnerOptions.Public and anything else to IncludePrivate. The hyperlink handler reacts to GotoLocationSample, EditSample and OpenBatchOptionsHidden. Neighbouring code has moved on. It uses EntityTypeID.DNA and FindOwnerOptions.CurrentUser and AnyUser. The data layer now builds find-list name links with HyperlinkActionType.OpenBatchFromFindList. So this file probably fails to compile, and its enum references need to catch up.

The cause is a rename of shared enum members, not a change in what the form should do. So the fix is a mapping from each old member to its current name, with no new members and no new handling. gDNA becomes DNA in all three places: both switch statements and the GetSingle call. GotoLocationSample becomes GotoSublocation, and the handler keeps passing link.Text as the sample to highlight. EditSample becomes EditSamples, and the body is unchanged: it still casts the tag to Sample and calls Common.EditSamples. OpenBatchOptionsHidden becomes OpenBatchFromFindList. It still calls OpenEntity with false as the last argument, while plain OpenBatch keeps true. That matters because the data layer tags find-list links with OpenBatchFromFindList, so those clicks must land in this branch. The C1.Win.C1Report import has no remaining use here as far as I can tell, and I'm dropping it with the rest of the cleanup.

The owner option is the one spot that needs more care. Public and IncludePrivate no longer exist, so the closest current pair is CurrentUser for ID 0 and AnyUser otherwise. That matches the nearby ribbon code, which says "ID 0 stands for the current user". But it is a change in meaning. The comment above the vector mapping still talks about public and private records, and that now reads wrong. Also, the find-batch code elsewhere maps ID 0 to AnyUser, the opposite way round. I should check how the stock manager reads OwnerOption and what the owner combo items really mean before relying on this. The comment probably needs rewording too.

Other files in the UI are getting the same treatment: LocationTypeID.Box, EntityTypeID.PCRProduct and Worm, ProjectPermissionFilter.All, RefreshGrid(false), and SingleItemEditMode.DuplicateLocation. I also need to search the solution for any other leftover references to the old member names, including designer code and any place that builds Hyperlink objects with the old action types. Otherwise those would fail to build, or their links would stop routing to the right handler branch.

Tests should cover several things. A DNA batch opens through both the batch-ID path and the refresh-current-entity path. A hyperlink built with OpenBatchFromFindList opens the entity with the hidden-options flag false, and OpenBatch still passes true. GotoSublocation highlights the sample named by the link text. Switching the owner combo between ID 0 and another owner sets the expected OwnerOption on both the vector and plasmid stock managers.